In SoundManager, the field that holds the queued background track carries a "b" prefix, and elsewhere in the class that prefix marks booleans. It reads as a flag even though it holds an AudioClip. Give it a name that matches its type, with no change in behavior.

SoundManager keeps a private AudioClip, bNextMusicTrack. ChangeBackgroundMusic sets it to the clip to be queued. The method that plays a clip once clears it to null, and Awake resets it to null as well. The other "b"-prefixed fields nearby, bMusicShouldChange and bIntroShouldPlay, are booleans. So the name wrongly suggests a flag, and anyone reading the queue logic could mistake it for a bool. I'm renaming it nextMusicTrack, which fits the unprefixed style of curBackgroundMusic.

The field is private, so the only uses should be inside this class. I expect those to be the Awake initialization, the assignment in ChangeBackgroundMusic, the clearing in the play-once method, and probably a read wherever the queued track gets swapped in, maybe in Update. I still need to search the whole file so no reference is left behind, though the compiler would catch any I miss. Nothing changes at runtime, so no new test is needed. A check that a queued track still plays after the current one ends is enough.